Several interactions in the file view don't do what users expect. Dropping dragged items onto a folder does nothing. Clicking a details column header flips the arrow but leaves the rows in their old order. Right-clicking an item outside the current selection replaces the selection, but the host is never told, so the context menu acts on stale items. Pressing Enter to rename can raise the rename twice when a blur follows. A move where some items fail should also show a warning, as the other operations do, instead of only refreshing silently.

Today a folder item in the view is made draggable and gets a dragstart handler, but it has no dragover or drop handling. The browser only accepts a drop when dragover's default is prevented, so a folder never becomes a drop target and OnDrop is never raised from it. I'll prevent the default on dragover for folders and handle drop by raising OnDrop. The payload is the currently selected files and folders, with the target folder's Id and Path. The target folder itself has to be left out of the folder list, otherwise a selection that includes the target would try to move a folder into itself. Whether a nested or otherwise invalid move fails is up to the host's move logic, and that is where the warning comes in.

On the host side, a move with failures currently refreshes and shows a success message only when result.Success is true. Otherwise nothing appears. I'll add a warning branch that reports both the success and failure counts, so a bad drop is visible to the user.

SortBy only changes State.SortField and State.SortDescending. Its comment says ordering is "applied elsewhere", yet nothing ever reloads, so the header arrow changes while the rows stay put. I could sort the loaded contents inside the view instead. But the host owns loading, and ordering probably belongs with the query so that it matches what the store returns. So SortBy becomes async and raises a new parameterless callback after updating State. The host then needs to handle that callback by reloading the current folder with the new sort. That wiring still needs a look in the host component.

The context menu handler replaces the selection when the right-clicked file or folder isn't already selected, but unlike the click handlers it never raises OnSelectionChanged. I'll raise it in both replacement branches, before OnContextMenu, so the host's selection is current when it builds the menu. A right-click on an item that is already selected leaves the selection alone and raises nothing, which is fine.

FinishRename is called from both blur and the Enter key. It awaits OnRename first and only then clears IsRenaming and RenamingItemId. If a blur arrives while that await is in progress, for example because the host's handler causes focus to move, the second call still sees rename mode active. If the text is non-blank it raises OnRename again. The fix is to make FinishRename return early when State.IsRenaming is false, and to clear both fields before invoking OnRename, so whichever call comes first is the only one that counts. Blank or whitespace text still ends rename mode without raising the event, as before. The comment on the input should say the second call is now a no-op.

For tests, I want the following covered. First, dragging a file and dropping it on a folder moves it there, and a failing move produces a warning entry and leaves the item visible. Second, clicking the size header in details view reorders rows ascending, and a second click reorders them descending with the down indicator shown. Third, right-clicking an unselected item reports the new single-item selection to the host. Fourth, the rename test simulates a blur from inside the OnRename handler after Enter and asserts that exactly one rename is recorded.